The Diagnostic_Tool codebase has many places that show a plain informational or error MessageBox and store the returned MessageBoxResult in a local variable (box, result, rs, res and so on) that is never read. These dead locals produce unused-variable compiler warnings and clutter the error-handling paths when loading, deleting or reading data sets. I want those calls cleaned up so they no longer keep a result nobody uses. The dialogs must look and behave exactly as they do now.

In this file, the data-set loading paths show ErrorFileNotFound or ErrorLoadingDataSet and then return. The delete path shows ErrorDeletingDataSet. Each of these assigns MessageBox.Show to a local named box. Every call uses only message and caption, so the dialog is OK-only, and nothing ever looks at box. The variable is pure noise, and it is probably the source of a compiler warning each time it appears. The fix is to call MessageBox.Show as a statement and drop the assignment. That keeps the arguments, the App.Log.Debug and DebugException logging, and the early returns exactly as they are.

I could use a discard, but that still suggests the result matters. Suppressing the warning would hide the next real case. Calling it as a statement is the clearest option. The same pattern shows up across the other screens: freeze-frame errors, ECU ID writes, the engine selection messages, and run-test errors. Those should be cleaned the same way. That includes a couple of GetECUIDList calls whose returned dictionary goes unused; the call itself has to stay, because the surrounding comment says its read side effect matters. Before touching any call, I need to check that its result is really unused. A Yes/No prompt must keep its result. Nothing behavioural changes, so a clean build without those warnings is the check.